The grid helper that places a child at a row and column now names its parameters rowIndex and columnIndex. The open order view still calls it with the old argument names (row: and col:), so it no longer builds. The same call style appears in other views. The order view's call sites need to use the new parameter names so the project compiles again. Every child should stay in exactly the row and column it occupies today: the order number, the order and ship or expiry dates, P/O, gas P/O, release number, and the order lines.

This view builds an order block in code. It adds an auto-height row to openOrderGrid for each piece of information and places each child with the AddChild grid helper, passing the position as named arguments. The order number label, the dates grid, the optional P/O, gas P/O and release number stacks, and the OpenOrderLinesView all go in at row: orderViewRowCount. The two date stacks inside orderDatesGrid go in at col: 0 and col: 2. Because the helper's parameters are now rowIndex and columnIndex, each of these named arguments fails to compile.

The fix is to rename the arguments at each call site and keep the values. I could switch to positional arguments instead. The new scan cell code already calls AddChild(barcodeLabel, 0) and AddChild(view, 0, 1) that way, and those calls are unaffected by the rename. Here, though, several calls pass only a column, as in the dates grid, or only a row. Positional form would force me to spell out the omitted index and to remember the parameter order. Named arguments keep the intent readable and match how the sibling truck order view is being updated. The omitted index probably defaults to zero, which I should confirm in the helper's signature. The parameter names themselves are not mine to change back, since other callers already depend on them.

The work is mechanical, but I need to find every call. This file has eight AddChild calls that use named position arguments. The last call, for the lines view, passes both a row and a column, so it gets both renamed. The other view in this change spelled the column argument column: rather than col:. So I cannot rely on a single search for one old name; I have to look for every named form the old helper accepted. More files are changing alongside this one, and a full build is the real check that nothing is left.

Nothing about layout or data should change. orderViewRowCount is still incremented before each conditional row is added. RowDefinitions are still added in step with it. The blank checks still use NullTrim, so whitespace-only values still show no row, and IsVisible is still set the same way. I am deliberately not touching the other logic in this method while doing a rename. That includes the Order.IsQuote-versus-order distinction and the QuoteExpirationDate.Value read. Any behaviour question about those belongs in its own change, not inside a compile fix.

I am also not altering the helper. The call-site edits assume that rowIndex and columnIndex mean what row and col meant before, and that the helper still returns the grid so chained calls keep working. Both are worth a quick look in the helper's definition before I rely on them. If the helper's optional parameters or their defaults had shifted too, single-axis calls like columnIndex: 2 could land somewhere unexpected.

For verification, the first gate is that the solution builds. Beyond that, a test or snapshot of this view should pin the placement. For a non-quote order with all three optional fields present, the order number should be in row 0, the dates grid in row 1, P/O, gas P/O and release number in rows 2 to 4, and the lines view in the last row at column 0. Inside the dates grid, the first date stack should be in column 0 and the second in column 2. A second case with the optional fields blank should show the lines view moving up to row 2.